The Views and ViewModels code carries leftovers that make it harder to read. There are unused locals, discarded return values, and cryptic or misspelled names such as the event backing field `db`, `ow`, `reankInfo` and `AnalystsInfo` used for the current user. This cleanup should make the code clearer and quiet compiler warnings without changing any behaviour.

In this file, the CloseWindowHandler event uses a private backing field named `db`. The add accessor combines into it and the remove accessor removes from it, and OnCloseWindowHandler copies it to a local before invoking it. The name tells a reader nothing, so I will rename it to `closeWindowHandler` to match the event. I will keep the explicit accessors and the copy-to-local pattern unchanged, so subscribe, unsubscribe and raise all behave as they do now. In LeftSideMenu_OnLoaded, the temporary `shellViewModel` exists only to be assigned to HomeViewModel. I can assign the `as ShellViewModel` cast straight to the property. This keeps the null result when the main window's DataContext is something else.

The same kind of cleanup applies elsewhere. I will drop unused locals such as `home`, `homeWindow` and the TopbarViewModel `viewModel`, and stop keeping the MessageBoxEx result nobody reads. I will remove the empty `new object[0]` argument, redundant parentheses, and fix `reankInfo` and `ow`. None of this should change behaviour, so the main check is that the project still builds. The close-window event should still fire for subscribers, and the left menu should still pick up the shell view model on load.